The helper that reports whether the Reins window's output should be shown is misspelled "Reigns" everywhere, in both the view-level check and the Reins form's checkbox query. The name should be corrected to "Reins" so it matches FrmReins and is easy to find and read.

QDView.ShowReignsOutput() returns true when FrmReins is non-null and its ShowReignsOutputChecked() reports cbShowOutput as checked. This file calls it in three places before marshalling "RefreshQuadraMAXList" to FrmReins: after a QuadraMAX is added to _QMs and its tasks start, after FindAllQuadraMAX on device arrival, and after ReEnumerateAllQM on removal. The spelling "Reigns" does not match the form name, so searching for "Reins" misses these callers.

This is a pure rename. I am changing the definition on the view, the method on the Reins form, and every call site together, including the result-routing conditions and the DisplayPort4Source path, so the build still links. Behaviour stays as it is. The existing note that FrmResults.Verbose is read before its null check stays untouched. No new test is needed beyond a clean compile, though a search for the old spelling should come back empty afterwards.